On Mono, a window that a modal window opens during its Load with Show(Me) ends up disabled. Windows does not do this. The user cannot click it. In the single-window layout, the search form's rows and its Filtra button do not respond. Such windows should be usable as they are on Windows.

MyForm currently only centres itself on the work area. On Mono, when the message loop of a modal window starts, which is after that window's Load, every window already created gets disabled. That includes the modeless children the modal form just opened with Show(Me). Nothing re-enables them, so they stay dead to input. The test had to get around this by invoking OnCellClick through reflection instead of a real click.

My fix is in OnShown. When the runtime is Mono, the form has an Owner, that Owner is Modal, and the form itself is not Modal, I queue a BeginInvoke that calls OnEnabledChanged. It runs once the modal loop is spinning, after Mono's disable pass, and it brings the window back to its actual Enabled state. I gate it on Mono.Runtime so Windows behaviour is untouched. Modal children are excluded because they run their own loop.

The test should use real X clicks. One click on the search form's Filtra button should open Ricerca.Parametri with mask "RICERCA". Clicks on grid rows should pick records, and the Clic helper has to accept any control so it can also click the Filtra button.